The task, event and patroller management windows are three copies of the same form. Each one pages through its Oracle table ten rows at a time, adds a row from a toolbar, deletes the selected row from the right-click menu, hides the toolbar and delete item according to the user's "…新增"/"…删除" rights, and flies the globe to a row's longitude and latitude on double-click. Every fix or tweak has to be made three times, and the copies drift apart. I want each window to describe only what makes it different, while behaving exactly as it does now for users.

Today Form_TaksManager carries about two hundred lines that the event and patroller forms repeat almost word for word. The constructor wires OnPageChanged, OnDeleteSelected and CellDoubleClick and turns off MultiSelect. The Load handler sets IS_OPEN, DisplayColumns and PageSize, and checks Utility.userRole for "工单新增" and "工单删除". LoadData counts rows, then takes a rownum window from :b = (page-1)*10+1 to :e = page*10 over raldeza_task ordered by id desc. Delete runs "delete from raldeza_task where id=:id" on the 编号 cell. btn_add_Click checks the inputs and inserts a row. The designer code builds bar1 with label and textbox pairs, then a 新增 button, above the WinGridViewPager. Across the copies, only the table, column aliases, display columns, right prefix, insert SQL and input fields really differ.

So I plan a base form, FrmRecordManager deriving from Office2007Form, to own the designer layout, paging, delete, rights check, double-click fly-to and insert. Subclasses set protected fields: table, columns, order, displayColumns, insertSql, right and inputMessage. I considered keeping the designer files and only pulling LoadData into a helper. That would still leave three event-wiring blocks, three InitializeComponent bodies and three permission checks, which is the part that drifts. Building the toolbar inputs at run time through Input(name, label, width) avoids all of that. It inserts the label and textbox before the last bar item, which is the button, so the order stays "label, box, …, 新增". Naming each box "txt_" + name lets the base bind insert parameters by stripping the prefix, with :time filled from the current time in the same "yyyy-MM-dd HH:mm:ss" form as now.

IS_OPEN is static per subclass, and the windows are probably checked by that flag elsewhere, so the base cannot own it. A virtual SetOpen(bool), called on load and on closing, lets each form keep its own static. The base sets Name from GetType().Name so each form keeps a distinct name. The insert statement for tasks stays the same, with state '未开始'. The task form sets order to "id desc" explicitly, because the base default is "id". I still need to check that the event and patroller forms set whatever order they used before.

There are some edge cases. Not every table has a position, so the longitude and latitude inputs and the double-click handler belong in an opt-in Position(globeControl) call rather than the base constructor. That call probably creates txt_x and txt_y, which are protected so the base can parse them. Validation must match today's behaviour: only the name must be non-empty and both coordinates must parse as doubles, while 负责人 may be empty. The base should not start requiring every input. The delete menu entry is still hidden by index 3 of the pager's ContextMenuStrip, and the double-click still ignores header rows (RowIndex < 0).

The event and patroller forms shrink the same way. The patroller rights today are "巡检人员新增"/"巡检人员删除", not a prefix matching the window title, so its right field needs a look. Any other form with the same layout could move onto the base later.

A test should pin down several things. Page 2 shows rows 11 to 20 in descending id order. Adding with a blank name or an unparsable coordinate shows the inputMessage and inserts nothing. A valid add clears the inputs and refreshes the list. Deleting removes the row matching 编号 only after confirmation. A user without "工单新增" sees no toolbar. IS_OPEN is true while the window is open and false after it closes. Double-clicking a row flies to its coordinates.